The node map's descriptive properties (ModelName, VendorName, ToolTip, StandardNameSpace, the GenApi, schema and device versions, GenApiBuild, and the product and version GUIDs) are read through a separate native-heap lookup rather than from the node map's own native object. They should come from the same source as the node map's other behaviour, so the values are consistent and each read does less work.

Right now each descriptive getter goes through a private unsafe Info property. That property calls CheckStatus() and then fetches a SimulatedNodeMap from NativeHeap using deviceInfo. So every property read does a heap lookup keyed by a handle that lives apart from the Native object the class already uses for things like Poll. That gives two paths to what is probably the same native node map. It also ties the managed wrapper to the SimulatedNodeMap type and the deviceInfo handle for nothing more than reading metadata.

I want each getter to read straight from Native (Native.ModelName, Native.GenApiVersion and so on) and to drop the Info property completely. That needs Native's type to expose all ten members with matching types: string, System.Version and short for GenApiBuild. I still need to check that. Without Info, the CheckStatus() call before each read goes away. I need to confirm that Native already guards against a disposed or invalid state, or that losing the check is acceptable, and whether deviceInfo or NativeHeap.Get still has other users. A test should construct a node map and assert that each property returns the same values it did through the old path, versions and build number included.